The neural network code still depends on our home-grown concurrency and parallel helpers in BaseLogic (the Mono-era concurrent queue and parallel loop library). These duplicate what the standard .NET framework provides, so the code should use the framework's own facilities. That cuts down custom code we have to maintain and keep correct.

In this file the move-evaluation path, when makeParallel is set and numMoves is above 5, collects worker failures in a MonoConcurrentQueue<Exception>. It runs Parallel.ForEach over allMasterMoves, resolved through garvoVo.BaseLogic.ParallelLib.Threading.Tasks. It then drains the queue with TryDequeue(ref ex) and builds a message from the exceptions. The framework's System.Collections.Concurrent.ConcurrentQueue and System.Threading.Tasks.Parallel cover the same need, so the custom types add nothing. I'll swap the usings and the queue type. The call becomes TryDequeue(out ex), because the framework signature takes an out parameter. IsEmpty already exists on both queues.

The sibling layer classes get the same treatment. One of them calls Parallel.For with the full garvoVo namespace, and that has to be cut back to the plain name. An embedded-maps file only needs its stale using removed. I'm not wrapping the framework types in an adapter, because that would keep the custom layer alive. A test should check that an exception thrown inside a parallel body still shows up in the combined error message.